Three tests in MydbTests each build the same "coded" table inline: an NVarChar(10) "code" primary key with no identity column. The copies have already drifted apart. One test adds an integer "n" column and the other two leave it out, so the tests run against different shapes of what is meant to be one fixture. Please keep a single definition of the "coded" table in the test class and have every test that needs it use that definition. This keeps the schema consistent and makes future changes happen in one place. Test behaviour and assertions should stay the same.

Right now three tests in MydbTests build a MyTable by hand and call db.CreateTable(dbName, "coded", k.Getlist). Two of them only add the "code" column, an NVarChar with size "10", and make it the primary key. The first test also adds an "n" Int column, because it inserts rows with Fields("code", "b", "n", 1) and ("code", "B", "n", 2). So the fixture has forked. A reader can't tell whether the difference matters, and anyone changing the table has to find and fix every copy.

The tests already have a pattern for shared tables: People(db, dbName, ...) and the PhoneTable() function. I'll follow it with a private sub, Coded(), that builds the table and asserts CreateTable succeeds. I'm making it a Sub that creates the table, not a function that returns a MyTable like PhoneTable. Every caller creates the table right away under the same name, and keeping the Assert.True inside the helper means a failed creation still fails the test at the same point. It uses the db and dbName members directly, unlike People, which takes them as parameters. That is fine because all callers pass those same members.

The one decision is which shape the shared table gets. It has to be the superset that includes "n", because the first test needs it. I need to confirm the other two tests still pass when the extra column exists. TableInformation only checks that tables exist and reads the fields of "person", not "coded", so it is unaffected. Insert_GivesLastId_AlsoWithoutIdentity inserts only "code" values and reads back the code column. That needs "n" to accept nulls, and I'm assuming AddColumn's defaults allow that. I should check it before relying on it. I'll put a short comment above the helper describing the table: a text key plus n, with no identity column.

No assertions change. The tests should pin down what they already do: inserting "b" and then "B" into the key column gives 1 and then 0, which reflects the key's collation, and the last-id behaviour works without an identity column. Running the three tests after the refactor is enough to confirm nothing changed beyond the extra nullable column.